When the bound SelectedItem of the align combo box changes after load to a value that matches no entry in AlignList, the combo box keeps showing the previously selected item. On load, an unmatched value leaves nothing selected. Later changes should behave the same way, so the box never shows a stale alignment.

There are two copies of the matching logic. OnSelectedItemChanged walks AlignList, compares each item's Type with (Align)e.NewValue, sets alignComboBox.SelectedItem on the first hit and breaks. When nothing matches it does nothing, so the old selection stays on screen. UserControl_Loaded has its own matching code, and its comment says that with no match nothing is selected. Adding a clearing line to the loop would patch the symptom but keep the two copies, and they could drift apart again.

Instead I'll move the Loaded body into a private ShowSelectedItem method and call it from both Loaded and the property-changed callback. I keep the AlignList null guard in the callback, since the list may not be set yet when the property first changes. I still need to check whether ShowSelectedItem handles a null AlignList when Loaded calls it. A test should set a matching value, then an unmatched one, and expect no selection. It should also confirm that a change made before the list exists does not throw.